Errors caught in the Internal_BAC protocol handling, such as data-grid loading failures, change-of-value parse failures, ask/update value line building and the pre/post-XBL steps, are reported through DrabeTix's error writer. They should be recorded in the session's log instead, together with the other protocol projects, so that errors from one run appear in one place. Each failure path should otherwise behave exactly as it does today.

Each catch block in this file logs through DrabeTix.WriteError and then falls back. The data-grid path builds errorMessage from Resources.message_errorDataGrid, sets rows to null, releases UpdateSignalsMutex and returns false. ParseChangeOfValue sets id and value to -1. The value-line builders return an empty string or a two-element array of empty strings. The late boolean routine returns false. The only thing to change is where the message goes, so I am swapping each call for SessionLog.WriteError and leaving the surrounding fallback logic alone. That matters most for the mutex release, which must still run before the early return. I could have changed DrabeTix.WriteError itself to forward to the session log. But other callers probably depend on its current behaviour, and updating the call sites makes the dependency explicit.

The calls here use three shapes: a message with an exception, a message alone, and an exception alone. The sibling protocol files also pass a message with an integer 0. I still need to check that SessionLog offers matching overloads with the same meaning, especially that the exception-only overload keeps the stack trace. Any remaining DrabeTix.WriteError callers in the other protocol projects need the same sweep. A test should force each failure path, for example a malformed change-of-value line, and check two things: an entry reaches the session log, and the fallback is unchanged (ids of -1, empty strings, false, and the mutex released).